When the polling time is set to exactly 1 second or exactly 15 seconds, the trend chart's X-axis scaling is not applied, because those values fall outside both ranges. These common polling times should get the same time format and window as their neighbours, so the axis reads sensibly.

SetScalingForPollingTime chooses the chart's X-axis format and DateTimeRange using exclusive bounds on both ends. The first branch covers values strictly between 1 and 15, and the next covers values strictly between 15 and 60. So 1 and 15 match neither branch, and the axis keeps whatever range it had before. The fix is to make each lower bound inclusive. Then 1 falls in the 15-second window with 5-second intervals, and 15 falls in the 60-second window with 12-second intervals. This keeps the partition contiguous, with no value claimed by two branches. I am not widening the upper bounds, because the following branch should own those values.

The later branches are probably built the same way, so 60 and higher boundaries may be missed too. That still needs a look. A test should call the method with 1, 15 and values just either side of them, and check the DateTimeFormat and the span of the range that results.